The ad-load timeout in Rebar.Sauron is confusing. The counter is called `timeout` even though it counts checks, and the comment says 20 checks take 10 seconds at 0.5 seconds per check, while callers actually check once per second. Readers misjudge how long a load really waits before failing.

At present the field `timeout` is reset to 0 and `notified` is cleared whenever a new load starts. Each check then returns false at once if `notified` is set. Otherwise it increments the field, and once the count reaches 20 it sets `notified`, resets the count and calls FailedToLoadAd with the timely-manner message. The name suggests a duration but holds a number of checks. The comment claims 0.5 seconds per check, which gives 10 seconds. As I understand the callers, they tick once a second, so the real wait is 20 seconds.

I am renaming the field to `loadChecks` and fixing the comment to say 1 second per check, 20 seconds total. I am not changing the limit of 20, so behaviour stays exactly as it is. I should still confirm the interval the callers' timers use, and grep for other uses of `timeout` in this class. A test could pin that the failure fires on the 20th check and only once per load.